When a new creative (idea) is built in this editor it comes out marked as already online, so it looks like something that was uploaded before and is never picked up as a new, pending addition. New creatives should carry the "newly added" state, so they get uploaded and are handled like other local additions.

Where the creative model is filled in, the code normalises the mobile visit and show URLs by adding the HTTP prefix when no protocol is given. It stamps CreateTime and UpdateTime with DateTime.Now and sets aModelIdea.Tag to OnlineType.ONLINE. That tag says the row already exists remotely, which is wrong for something just created here. Anything that selects pending additions by tag will probably skip it. I set the tag to OnlineType.Add right where the model is built. Patching it up later at save or upload time would leave a wrongly tagged object around in between. The name differs from the OnlineType.Added used in the keyword code, so I need to confirm both values exist and mean what I expect. I also need to check whether this same fill path runs when editing an existing online creative. If it does, that creative must not be re-tagged as new.

The keyword bulk-edit condition has the same tag confusion, but inverted. Today, without copying, it edits every non-deleted row that is not tagged Added. GetModifiableKeywordCount counts only the new rows, and the label says uploaded keywords can change only when copying. So the in-place edit should touch only Added rows, and copying should still touch every non-deleted row. Tests should pin down that a freshly built creative carries the add tag, not ONLINE. They should check that in-place prefix and suffix edits change only Added keywords, and that the copy path covers all non-deleted ones.